The move list helper in the YesilcamFighters code builds its entries through a private static factory called `ay`. The name gives no hint of its purpose. It is easy to misread as one of the move labels ("AY" is heavy punch), and it does not follow the PascalCase convention used for the other members. Anyone reading or extending the move table has to stop and work out what it means. I want the factory to have a clear, conventional name so the table reads naturally. The behaviour stays exactly the same: same labels, same moves, same buttons, same directions, same order, and null moves still skipped.

Right now `Moves(FighterConfig c)` builds a list of `Entry` structs through a one-line static helper, `ay`. It takes a label, a `MoveData`, an `FButton`, an optional crouch flag `d`, and an optional direction `x`. It returns a new `Entry` with those fields set. The list holds the four standing normals, the four crouching ones, the forward (x = 1) and back (x = -1) variants, and a special with x = -2. The loop then yields only the entries whose `move` is not null. The trouble is only the name. `ay` reads like the "AY" label that sits right next to it in the same calls, and it breaks the casing used by `Moves` and `Entry`.

I'm renaming it to `Make`. It is short enough that the dense two-per-line table stays readable, and it says plainly that it constructs an entry. I considered dropping the helper and writing object initializers directly in the list. That would make the seventeen entries much longer and harder to scan, so a well-named factory is the better fit. Another option was to give `Entry` a constructor. That works too, but it changes the struct itself, and the rename alone is enough. I'm leaving the parameter names `l`, `m`, `b`, `d`, `x` alone. Renaming them is outside this cleanup.

Every call site inside the list initializer has to switch to the new name, and the argument lists stay untouched. Since the helper is private static, other callers elsewhere in the class are unlikely. I still need to search the project for any other use of `ay` before removing it. The labels, including the arrow-prefixed ones like "↓HY" and the special "↓↙←Y", must stay byte-for-byte the same. Other code or UI probably displays them, so I'll retype nothing and change only the identifier.

A test, if there is one around `Moves`, should pin the output. For a config with every move set, it should yield seventeen entries with the same labels, buttons, `down` flags and `x` values, in the same order. For a config where some moves are null, those entries should be skipped. Those checks would show the rename has no effect on behaviour. If the project compiles and that enumeration matches, the change is complete.